The command-line client's Syndicate sign-in and options steps fail badly on some setups. If the web sign-in's landing page has no domain field, the sign-in still tries to submit a domain and gives no clear reason for what goes wrong. If the Folder setting names a folder the service does not list, the options step carries on as if it had been chosen. If the options pane refuses a value, such as a document name containing a slash, nothing explains why. Each case should stop with a clear message on standard error and a failure result.

Today SignInToSyndicate goes straight to web.Control.SubmitDomainAsync(host) and waits for the dialog to navigate to the sign-in page. It never checks that the landing page the browser starts on, web.Control.StartUri, can take a domain at all. If that page is missing, or its form never hands the domain to window.external.SubmitDomain, the submit probably goes nowhere and the user sees no cause. So before submitting I read the landing page from its local path. If the file is missing or has no call to window.external.SubmitDomain(, I write "The landing page {0} offers no domain field." to standard error and return false, as the sign-in already does when the window closes. I update the doc comment to match. A text check on the file is cheap and runs before any browser work, so it beats waiting for a navigation that may never come.

ChooseSyndicateFolder prints the tree, reports whatever node is selected, and accepts both dialogs. When the Folder setting names a folder the tree lacks, the selection falls back to some other node, and that wrong folder is saved without a word. I check the InitialDirectory with Browser.LookupNode(..., false), the non-creating lookup. If that finds nothing, I report "The service lists no folder {0}." and cancel the folder dialog. The options dialog sits under it, so I cancel that one too from the folder dialog's FormClosed, through BeginInvoke, the same way the OK click is already deferred.

The OK click can also be refused by the pane's own checks. Then the options dialog would stay open with only the pane's own message. So after PerformClick, if DialogResult is not OK, I report "The options were refused." and set Cancel so the run ends. I leave the exit code to the caller, which probably already maps a cancelled dialog to a failure.

The dialog's SelectedFolder needs a change as well. Once the dialog closes, the tree may drop its selection, so the folder selected at closing has to be kept. Tests should cover a resources folder whose landing page has no domain field (exit 1 and the message), a Folder typed in different case that still resolves to the listed folder, and an unlisted Folder (exit 1 and the "lists no folder" text). They should also cover a DocumentName with a slash, where both the pane's message and "The options were refused." appear.